When an IO mapping binding has no Mapping value (null), the verifier throws a NullReferenceException instead of treating the value as empty and allowed. Verification should accept null or blank Mapping and only report values other than "New" or "Existent".

The verifier casts the binding to IOMappingAbstract and checks Mapping against "New" and "Existent" before it checks string.IsNullOrWhiteSpace. Because Equals is called on Mapping first, a null Mapping throws a NullReferenceException before the blank check runs. So the check meant to let empty values through never protects the null case, and verification crashes instead of passing. Whitespace-only strings don't crash, since Equals works on them, and the blank check catches them.

The simplest fix is to move the IsNullOrWhiteSpace test to the front so && short-circuits before Equals is called. That keeps the meaning the same: blank is allowed, and anything else that isn't exactly "New" or "Existent" gets the formatted invalid-value message. I'd rather do this than switch to a static string.Equals, which would also handle null but leaves the order harder to read. Tests should cover null, empty, whitespace, "New", "Existent" and an invalid value, and assert that only the invalid value produces the message.